The test fixtures seed their trial-balance header with ProductType 1 and LayoutPattern 1. That does not match the company the tests run in. The test company's own data, such as its account attributes, is set up with ProductType 0 and Pattern 0. So the allocation-basis tests, A1G0 listing, deleting and registering a basis with two destinations, run against a header that belongs to some other product and layout. The seed data should describe a trial-balance header that fits the company's own layout and product type. Then the tests exercise the real path and do not depend on a mismatched header happening to be accepted.

The A1G0 tests seed one TrialBalanceHeader row through Part004bTests.InsertRow, with Id 1, a name, ProductType 1 and LayoutPattern 1. Elsewhere in the suite the KmkAttribute rows use ProductType 0 and Pattern 0, so the test company is probably a product-type-0, pattern-0 company. The header therefore belongs to a different layout and product. It is likely that the programs that read the header pick it by the company's own product type and layout. If so, they either find nothing, or they work only because some code path ignores the mismatch. Either way, the fixture does not describe a realistic company.

The fix is to seed the header with ProductType 0 and LayoutPattern 0 in both A1G0 tests in this file, the list-and-delete test and the two-destinations test. The other option is to change how the programs choose a header so that a mismatched one is still accepted. That would hide the wrong fixture and would accept data a real company never has. The same seed appears in other test files, the 004d Seed helper and another Kmk/Bu fixture, and those need the same correction so the suite stays consistent.

The A1G0 assertions themselves do not change. These tests should still list, delete and register bases as before, now against a matching header. A test should also pin this down directly. It should seed a company with only its own matching header and show that A160 lists its allocation pattern, and that N210 and A280 open their condition dialogs without other error dialogs.